The world cup stages dialog has no test covering it. When it opens for a cup, it should list that cup's existing stages. When the user asks it to initialize stages, the cup's rule should fill the stages with the season's world cup competitions for the cup's category and distance. Competitions already attached to a stage must be kept, and new ones must be placed alongside them. Without a regression check, a change to loading or to rule-driven initialization could quietly drop or mis-assign competitions, and no one would notice until a season's standings came out wrong.

Today the world cup tests only check standings computed from a cup's stages, through the IndividualStandings ranking. Nothing exercises WorldCupStagesViewModel. That view model is built from an IAppContext whose GetDbContext supplies the data. LoadStages takes a cup id and fills _stages with wrappers whose Entity is the stored WorldCupStage. InitializeStagesCommand asks the cup's rule, here WcIndividual202627 referenced by its full type name, to lay out the stages. I want a test that drives the dialog the way a user does, not one that calls the rule directly, because the failure I care about is the dialog losing track of entities between loading and initializing.

The scenario has one season and two WorldCup events. Each event has a 500 m Men Division A race, scheduled a week apart by deriving the day from the id. One race already belongs to Stage 1, and the other is unassigned. I put all of it in a MemoryDbContext and hand it to the view model through Fake.Of<IAppContext>, so that GetDbContext returns that context. This needs the FenraTor.Infrastructure.Interfaces using directive.

The first assertion checks that loading returns the very same stage instance with Assert.Same, which proves the dialog wraps the tracked entity and does not copy it. After initialization, each stage should hold exactly one competition: the stored race in the first stage and the new one in the second, in that order. That pins down that the rule keeps the existing assignment and creates a stage for the second event's race. It probably orders by event or schedule time; I still need to check which. Because the test reads _stages directly, the field has to be accessible to the test assembly. That needs a look, as may InternalsVisibleTo.